The conditional-formatting code in the results sheet is confusing to maintain. The block that colours the single cell holding the alpha (reliability) value uses variables named after RIR, while the block that colours the row of per-question RIR values uses generic "p" names. Anyone reading it or adjusting thresholds can easily change the wrong block. I want each block's names to say what they actually format (alpha for the single cell, RIR for the per-question row). The sheet's output must not change: same cells, same thresholds, same colours, in the same order.

Right now the method builds two groups of conditional formats. The first uses beginRIR and endRIR, both pointing to the cell at row 2 + aantalStudenten + rowoffset + 9, column 2. The comment above it says this is the single cell where the alpha formula sits. That cell gets fc2rir, green (3978097) when the value is greater than or equal to "0,85", and fcrir, red (255) when it is below "0,85". The second group uses beginp and endp, which span row 2 + aantalStudenten + rowoffset + 1 from column 2 to column 2 + aantalVragen. That row gets fcp2, green at or above "0,3", then fcp, orange (42495) at or above "0,1", then fcp3, red below "0.1". Going by the thresholds and the row, that second range is probably the per-question RIR row, not a p-value row.

So the names are swapped or misleading. The alpha cell carries the RIR names, and the RIR row carries names that suggest p-values. Nothing is computed wrong. The trouble is that the next person who wants to change the RIR cutoff will find "RIR" on the alpha cell and edit the wrong condition. That is the risk I want to remove.

I could just add comments and leave the identifiers alone, but the names are what people search for and what shows up in tooling. A comment would sit next to a name that still says the opposite. Renaming is cheap because all of these are locals inside this block. The alpha cell's range and conditions take alpha-based names: beginalfa, endalfa, fc2alfa and fcalfa. "alfa" matches the Dutch spelling used elsewhere in the method, like aantalStudenten. The freed-up RIR names then go to the per-question row: beginRIR, endRIR, fc2rir for the green condition, fcrir for the orange one and fc3rir for the red one. This keeps the existing numbering style, where fc2 marks the "good" condition.

The main edge case is keeping behaviour identical. Excel evaluates conditional formats in the order they are added, and the RIR row depends on that order. Green at or above 0,3 has to come before orange at or above 0,1, or every value above 0,1 would turn orange. So I keep the Add calls in the same sequence, with the same operators, threshold strings and colour values. I am also reusing names that already exist, so I have to make sure no old use of beginRIR, endRIR, fc2rir or fcrir is left pointing at the alpha cell. A stray reference would still compile and quietly format the wrong range. The threshold strings mix comma and dot decimals ("0,1" next to "0.1"). Changing that would alter behaviour, so it is not part of this rename and needs its own look.

Nothing outside this block should need to change, since these are method locals. Still, I will check the rest of the method for any later reference to beginp, endp, fcp, fcp2 or fcp3. Those names disappear, and the compiler would flag any leftover use.

To test, I would generate a sheet for a known number of students and questions. The cell at offset +9 in column 2 should have exactly two conditions, at 0,85, green and red. The row at offset +1, from column 2 across aantalVragen more columns, should have three conditions in the order green at 0,3, orange at 0,1, red below 0.1. Comparing this with a sheet produced before the rename should show no difference.